Quest descriptions and change reports on the quest base data feature misbehave. When no overwrite is set, FailureDescription and SuccessDescription show the raw localization key instead of the localized text. Changing EndQuestDialog reports an "old" value that can already equal the new dialogue, so listeners cannot tell what was replaced. IsLocalizedPropertyOverwritten returns true whenever either description is overwritten, no matter which property is asked about. Descriptions should show localized text, change reports should carry the real previous dialogue, and the overwrite check should answer only for the named property.

Right now the getters for FailureDescription and SuccessDescription fall back to Resolve(mLocaKey_...) when no overwrite is present. That passes the key string itself, so players see an identifier rather than text. Overwrites work correctly because they are already literal text. The fix for the fallback is to localize the key first, through Articy.Unity.ArticyDatabase.Localization.Localize, and then pass the result to Resolve. Resolve must still run on the localized text, because the text may contain placeholders that Resolve expands. For the same reason I don't want to drop Resolve or call Localize after it. The doc comments on both getters currently describe passing the key. I'll change them to say the localized text is passed.

The EndQuestDialog setter keeps a reference to the wrapper in a local, originalValue, which is an ArticyValueArticyObject. It then calls SetValue on that same wrapper and only afterwards reads originalValue.GetValue(). Both names point to one object, so the "old" value is read after the write and can already be the new dialogue. The fix is to take GetValue() into a plain ArticyObject local before SetValue, then report that snapshot. I could clone the wrapper instead, but that needs more code and allocates for nothing, since the report only needs the object. The doc comment describes the current wrong behaviour and needs rewriting.

IsLocalizedPropertyOverwritten ignores aProperty. Each overwrite check should be gated on aProperty being "FailureDescription" or "SuccessDescription" respectively. I'm matching the bare property names. Other code in the project may pass names like "QuestBaseData.FailureDescription", the format used in notifications, so that still needs a look before I settle on the string. An unknown name should fall through, which presumably returns false at the end of the method; I should confirm that.

Edge cases: an empty key would now go through Localize, and what that returns needs checking, probably empty or the key itself. A null previous dialogue is fine, because GetValue simply returns null and that goes into the report. Setting a description to "" still removes the overwrite and falls back to the localized path, which is now correct.

Tests should pin down four things. First, with no overwrite, each description returns the resolved localized string, not the key. Second, with an overwrite, the overwrite wins. Third, after assigning a new EndQuestDialog, the reported old value is the previous object and differs from the new one. Fourth, IsLocalizedPropertyOverwritten("FailureDescription") is true only when the failure description is overwritten, and stays false when only the success description is overwritten, and the same the other way round.